The blueprint code has misspelled public and private names, such as a "vlaue" parameter, a "Serilization" method and a "Registe3DPEvent" helper, plus a pointless local reset after deleting a node. I want these names spelled correctly and the dead code dropped so the API reads cleanly and is easier to find and maintain, with no change in behaviour.

In this blueprint class, AddMethodAssembleInfo takes a parameter named "vlaue", the public method that serializes the blueprint is called Serilization, and the private helper that hooks scene events is Registe3DPEvent. DeleteBPNode also sets its local delNode to null after removing it from BPNodes. That assignment has no effect, because the variable goes out of scope right after. I'll rename these to value, Serialization and Register3DPEvent and drop the null assignment. The sibling files get the same cleanup: the inNdName constructor parameter becomes nodeName, FindBPATypeBymethodID becomes FindTemplateTypeByMethodID, and a stray type.GetInterfaces() call whose result is discarded goes away.

The main risk is Serialization, because it is public. Every caller of Serilization elsewhere in the project, including editor scripts or anything that invokes it by name through reflection or an editor binding, still needs a look and must be updated. Otherwise the build breaks, or a string-based lookup fails quietly. Register3DPEvent is private and is called from the initialization path in this file, so it only needs that call site updated. A test should check that serializing and reloading a blueprint still works, and that deleting a node removes it from BPNodes.